The background service has two problems. It leaves its inactivity timer running after it is destroyed, so a stale callback can still fire later. Its ongoing notification also does nothing when tapped. The service should clean up its timer when it ends, and tapping the notification should open the app.

Today the service returns StartCommandResult.Sticky from its start command and holds a _pageTimer for inactivity. It never overrides OnDestroy, so when Android tears the service down the timer lives on and can fire its callback against a service that no longer exists. I want an OnDestroy that disposes _pageTimer with a null check, since the timer may never have been created, and then calls base.OnDestroy. Disposing is the right step over stopping or resetting, because after destruction nothing will use the timer again.

The notification builder sets the category, small icon, auto-cancel false and the channel, but it never sets a content intent, so a tap has no effect. A pendingIntent appears to be built already in that method, so I only need to pass it to SetContentIntent. I should check that the intent targets the right activity and has suitable flags. A test should show that the timer no longer fires once the service is destroyed, and that the notification carries the content intent.